The arena dialog loads its data from the server after it opens. If the player closes it before the reply arrives, the reply is still handled as if the dialog were open: the UI is rebuilt and event handlers are registered on a closed dialog. Separately, one path in the dialog's logic can leave the "FullScreenWait" blocker on screen, which locks the player out of input. Both cases should leave the game in a clean, usable state.

OnOpen sends "dragonKnight:getDkArenaInfo" and handles the reply in OnLoadDataCallBack. That callback checks only `success`. It then clears and refills totalData, calls UpdateUI and calls AddEventHandler. OnClose calls RemoveEventHandler and Dispose, but nothing stops a reply that arrives later from running. In that case the handlers are added after they were removed and are never cleaned up, and UpdateUI touches a disposed dialog. I can't cancel the request from here, so I'll keep a private `_isOpen` flag. It is set in OnOpen right after base.OnOpen and cleared in OnClose. The callback does its work only when `success && _isOpen`. I'll also check the flag again just before AddEventHandler. UpdateUI might lead to the dialog closing, and registering handlers after that would bring back the same leak.

The second problem is in the block near the end of the earlier method. When its condition is false, that branch does nothing, so the "FullScreenWait" system blocker is probably left up and the screen stays stuck. I'll add an else that calls UIManager.inst.HideSystemBlocker("FullScreenWait"). I still need to confirm that a blocker is actually shown on every path that reaches that else.

Tests should cover three cases. First, closing the dialog before the data callback fires leaves no handlers registered and does not call UpdateUI. Second, a normal open still loads data and registers handlers. Third, the blocker gets hidden when the condition is false.